Several view forms each open a file picker with their own copy of the same dialog boilerplate, and one form keeps a private static helper for it. This one also encodes its design preview to an image inline. The goal is to share one way to pick a file and one way to convert a preview bitmap, without changing what users see.

Right now btn_share_Click creates an OpenFileDialog, returns early unless the result is OK, and then builds the review file from the chosen name. The same dialog appears in the module, symbol and publish handlers, though only the symbol handler returns early; the module and publish handlers nest their work under an OK check. Another form already has a private static PickFile(IWin32Window) that returns null on cancel. I want one protected PickFile() on the shared base view, built like that static one, so every form gets it and passes itself as owner. Here the share handler becomes a null check on its result. Cancelling must still do nothing: no review file is made and InitShareCom is not sent.

The preview code encodes the SKBitmap to PNG and then wraps it in a System.Drawing Bitmap by hand. I will use SchViewer.ToImage instead, which is probably where that conversion lives now, and remove the System.Drawing using if nothing else in the file needs it. Tests should check that cancelling the picker makes no call and that a chosen path goes through unchanged.